Shop items save their purchased state under prefs keys built in different ways. Board items and skin items each use their own prefix plus their enum type, while other items use the base key plus the asset name. Every shop item should store ownership under one consistent key scheme.

Right now ScrOb_ShopItem builds its prefs key as PREF_KEY_PURCHASED plus the asset name, and the method is protected virtual. ScrOb_ShopItemBoard overrides it to use "BOARD_PURCHASED_" plus boardSkinType. ScrOb_ShopItemSkin overrides it to use "SKIN_PURCHASED_" plus skinType. So ownership persistence depends on which subclass an item happens to be. That makes the key hard to reason about, and any new subclass could add yet another scheme. I'll delete both overrides and their prefix constants, and make GetPrefsKey private in the base class so no subclass can override it again. The subclasses keep only Select and IsOwnedByDefault.

One consequence is that purchases already saved under the old BOARD_/SKIN_ keys won't be found under the name-based key. Players may look as if they lost items unless a migration reads the old keys. That needs a look. Names must also be unique across all item assets. A test should check that a board item and a skin item each report ownership through the base key after purchase.